PlayerRoleEnum carries several alias members for the same main roles. Warrior and WarriorMain both equal MainRoleWarrior, and Ranger equals MainRoleRanger. Code refers to one role under different names, which is confusing. Each main role should have a single canonical name that is used consistently everywhere.

PlayerRoleEnum currently defines Warrior and WarriorMain as aliases of MainRoleWarrior, and Ranger as an alias of MainRoleRanger. Because the aliases share the same underlying values, the dictionary keys are identical whichever name is used. This configuration class registers the animated prefab URIs under WarriorMain and Ranger, while the GUI avatar code uses Warrior. Readers have to know these all collapse to the same value. I'm dropping the three aliases from the enum and switching every reference to MainRoleWarrior and MainRoleRanger. I'm not keeping the aliases and merely standardizing usage, because leaving them in would let the inconsistency creep back. The Undefined-style aliases such as None, Empty and NoRoleAssigned stay as they are.

Since the values don't change, runtime behavior should be identical. UriResourceDictionaryAnimatedObjects still maps the same keys to "Prefabs/AnimatedPersons/AP_Warrior" and "AP_Ranger". Removing members breaks compilation anywhere they are still referenced, so I need to search the whole project for Warrior, WarriorMain and Ranger. I also need to check for any serialized enum names in scenes, prefabs or saved data, which could fail to parse once the alias names are gone. A test should confirm that lookups for MainRoleWarrior and MainRoleRanger still return the same prefab paths and avatar as before.